The test console's command runner can show screens, click, type into inputs, toggle, wait and quit. It cannot drag one element onto another, and it cannot hold a virtual thumbstick pushed in a direction for a while. Because of that, tests cannot put an item into a slot by dragging it, and they cannot walk the hero with the on-screen stick. The `show` listing also leaves out draggable item icons, so a test cannot find their paths. The runner should support dragging onto a target and holding a stick for some seconds, and `show` should list drag icons.

Today `runCommand` splits the line into at most three parts and handles `show`, `wait` and `quit` directly. For `click`, `toggle` and `type` it falls through to a lookup of the path under the root, and any other verb returns "unknown command". A click is faked the way NGUI delivers it: a press, a release and then the click event. Nothing sends `OnDrag` or `OnDrop`, and nothing holds a press across frames, so drag-and-drop widgets and joystick-style controls cannot be driven from a test. For those I need two new verbs, `drag PATH ONTO` and `stick PATH X Y SECONDS`. Both have to be added to the pass-through case so they reach the path lookup, and the header comment has to list them.

For `drag` I will send NGUI's messages in order and skip any pointer simulation. The second argument is the path of the target, found with the same `find`. If it is missing I return "not shown: …" to match the message for a missing source. Handlers such as `ItemDragDrop` probably read `UICamera.currentTouch`, so I set a fresh `MouseOrTouch` first. Then I notify the source with `OnPress` true and `OnDrag` with a zero delta, send the target `OnDrop` with the source as its argument, and send `OnPress` false. Afterwards I clear `currentTouch` so later code does not see a stale touch. I also call `Input.Release(KeyCode.Mouse0)` so the faked mouse button is not left down. I will check that this helper exists on the input stub the click path already uses. Moving real pointer coordinates and letting `UICamera` raycast would be closer to reality, but in a headless run it is fragile. Direct notification is how the click path already works, so this keeps the two consistent.

`stick` is different because a joystick keeps reading the touch position while it is held. I take the widget's screen point with `UICamera.mainCamera.WorldToScreenPoint` and start the touch there. After sending the press I move `currentTouch.pos` by the given X and Y pixels. Then, while the given number of seconds passes, I run `frame()` and send `OnDrag` every frame so the stick keeps updating its direction. The loop condition `Time.time < end - 0.001f` is the same as in `wait`, which avoids an extra frame caused by float rounding. At the end I release the press and clear the touch. Here `p[2]` is split into three numbers parsed with the invariant culture. A malformed argument will throw, but the runner probably already catches exceptions from its commands like the other verbs. It is worth checking that a failure still comes back as text.

There is an edge case with a zero duration. The loop may not run at all, so the stick gets a press and a release with no drag in between. That fits a command asking for no hold.

In `show`, a node that is not an input, toggle or button but has `ItemDragDrop` should be listed as `drag   PATH`. Tests can then discover icon paths the same way they find buttons. I make it the last `else if` so a clickable icon is still listed as a button.

To test this, a bag or devil test should drag an item icon onto a slot and check that the slot now holds the item. A movement test should hold the stick to one side for a second or so and check that the hero's position moved in that direction. Each command should also be checked to return an empty string on success.